When an element such as Os appears more than once in the DVD info XML, GetSimpleElementValueFromXml returns the log folder name as if it were the element's value. Callers get a misleading string. A duplicated element should read as empty, the same as a missing one.

Today GetSimpleElementValueFromXml seeds its result with DsPreMsConstants.LogMsFolderName, "just to have something". That seed is what comes back when the element occurs more than once, so for "<Os/><Os/>" a caller gets a folder name that has nothing to do with the operating system. The existing test even asserts this. The method already returns string.Empty for a missing element and for a null or empty name, so the natural fix is to seed the result with string.Empty. Then a duplicate reads as missing and callers need only one check. Throwing or picking the first occurrence would be alternatives, but they change the contract more than needed.

I should check whether any caller compares against LogMsFolderName to detect duplicates. That is probably unlikely, but it needs a look. The test for "<DvdId>42</DvdId><Os/><Os/>" should now expect string.Empty for Os. It should still expect "42" for DvdId, and empty for the missing DvdReleaseName and for the blank name " ".